Other licensing code refers to the database entries of this enum by names it does not define: several database-key names, COMMON_Q, and PC on the product enum. That code does not build today. Those names should resolve so it compiles and keeps its current meaning.

The enum currently lists EcmConfigDatabase and ProgramDatabase, and the calling code uses other names for the same two entries. Renaming callers across the project would be a wider edit, so I will add aliases instead. ECMDatabasePassword, ProductData_Database_Encode, MachinePasswordForHashing, DatabasePassword and ECM_EDIT_CONNECT_OPTIONS become equal to EcmConfigDatabase. ProgramDataPassword, EcmManager_License_Key and ProgramDataPath become equal to ProgramDatabase. COMMON_Q is different: it is used with both databases, so it cannot alias either one. It gets its own member right after ProgramDatabase, which gives it the next value. The aliases come after it so they do not shift its value. The product enum gets PC = Powerspec in the same way.

Aliases share values with their targets, and that has two effects. ToString and Enum.GetName on those values may return either name. A switch cannot list an alias and its target as separate case labels. I should check whether any caller relies on the name text or switches over these members. A test should pin down three things: each alias equals its intended target, COMMON_Q differs from both databases, and PC equals Powerspec.